In the account screens, the email and mobile validation streams give a null message when the input is valid. Blank and malformed input each get their own message. The password fields in other account view models work the same way. Anything that reads the message has to guard against null. We want a valid field to carry an empty message, the same way in every account view model, so consumers can treat the message as always a string.

Right now the email stream maps whitespace-only or empty input to (true, INSERT_EMAIL). Text that fails ValidationHelper.IsEmailValid maps to (true, INSERT_VALID_EMAIL). Valid text maps to (false, null). The mobile stream follows the same pattern with IsPhoneNumberValid and the mobile messages. The valid branch is written differently across the view models: a bare null here, then "(string) null", "null as string", "default", and a named-tuple "message: null" elsewhere. Each form gets the compiler to infer a string message while still passing null, so the EmailError and MobileNumberError properties can hold null. Bindings or checks that read the message then need a null guard, or they risk an exception.

I'll return string.Empty in every valid branch instead of adding null checks at each consumer. That keeps the two error states the same, and the string.Empty field sets the element type without a cast. It should be done across all the account view models together: email, mobile, password, confirm password, and the old/new/confirm-new password fields. The comments that describe the valid result as null need updating too. Anything downstream that tests for null rather than empty probably still needs a look. A test should check that valid email and mobile values give (false, ""), and that blank and malformed input still give their separate messages.